The test driver can only start the program through Module1.main, which reads this process's own command-line arguments. Jobs that rest on the flag text the caller hands over (saved priors, recent files, the change log, the alternate temporary folder) therefore cannot be worked through the dialogs. The driver also has two other gaps. Dialogs whose Name is empty cannot be matched by a script step. When a run hangs, "STUCK at step N" gives no hint of which dialog was on top. I want flag-driven runs to be possible, every dialog to be addressable, and stuck reports that point at the blocking form.

Right now the driver starts a 150 ms timer and calls VB_BayesContinuousDiagnosticTest.Module1.main unconditionally. Each Tick first checks whether 20 seconds have passed since lastProgress, and if so writes "STUCK at step" with the step number and exits with code 3. Only after that does it look for the topmost visible form in Application.OpenForms. It then takes that form's name as "MsgBox" for a MessageBoxForm and as top.Name for anything else, and compares it with the text before the colon of the next step.

The entry point is the first problem. The program also exposes Module1.MyFlag, which takes the flag text directly, and the tests about caller-supplied files need to reach it. Faking the process's command line is awkward. An environment variable fits the driver's existing pattern, since DRIVER_SCRIPT and DRIVER_LOG are already environment variables. So I'll read DRIVER_FLAG. When it is absent (Nothing), main runs exactly as before. When it is set, MyFlag gets its text. I test for Nothing rather than for an empty string, so that a deliberately empty flag can still be passed to MyFlag. I'll also extend the summary comment so a script writer knows about the variable.

The second problem is naming. Some dialogs probably have no Name set, so top.Name is "" and no script line can ever match them. The run then sits until the stuck timeout. Falling back to top.GetType.Name when Name is empty lets such a form be addressed by its class name. Forms that have a Name keep it, so existing scripts don't change. Message boxes still resolve to "MsgBox". For the stuck report, I'll move the search for the top form ahead of the timeout check and append " on " plus the type name and Name of that form. When nothing is visible, nothing is appended. The rest of the Tick logic stays the same: the top-is-Nothing or all-steps-done exit and the prefix comparison are unchanged.

On tests: the harness probably needs to pass DRIVER_FLAG through when a flag argument is given. That deserves a check in the session helper, and in the new suites that call s.Run with a second argument. The suites should show the following. A flag run reaches MyFlag and writes the expected parameter file. A dialog with an empty Name can be driven by its type name. A deliberately stalled script logs "STUCK at step" followed by the form it stopped on.